When the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French Windows, monster setup reads numeric data wrongly. Speed, HP, elemental resistances, colour channels, scale, HP-bar height offset and effect scale may come out wildly wrong or throw parse errors. The data tables use a period for decimals no matter where the player lives. Monster stats and visuals need to parse the same way on every locale, so that players abroad get the same balance and look as everyone else.

MonsterAI pulls every numeric field from MobData as a string and converts it with double.Parse, then casts to float or int. Every call uses the overload without a format provider, so parsing follows the current thread culture. In a culture with a comma decimal separator, a value like "1.5" does not mean one and a half. Depending on the culture's number styles it probably either throws a FormatException or treats the period as a group separator and yields 15. Either way, _Speed, _MaxHP, the four resistances, _Color, _Scale, the HP-bar offset passed to ScriptHpBar.SetMonster, and EffectScale can all be wrong, and some of these drive gameplay directly.

The cause is that the data text has a fixed, locale-independent format, while the parsing depends on the player's machine. The straightforward fix is to pass CultureInfo.InvariantCulture to each double.Parse that handles a value which can hold a fraction, and to add the System.Globalization using directive. I prefer this to the other fix the code suggests, which is setting Thread.CurrentThread.CurrentCulture globally at startup. That would also change formatting for any UI text that is meant to be localized, and it depends on when the thread culture is set. Being explicit at each parse site documents the intent and does not depend on the order things start up in.

I'm leaving _Atk, _MP, _Exp and _SG as they are in this pass. Those fields are truncated to int and their data is probably whole numbers. A plain integer string parses the same in every culture, though a thousands separator in the data would still be read per locale. For consistency I could switch those calls too. To keep this focused I'll touch only the fractional fields, and note that the integer ones may deserve the same treatment later. The divisions by 100.0 for resistances and 255.0f for colour stay unchanged, and so does the fact that the colour channels are still cast through double.

The same problem exists wherever tables or script commands are parsed. TowerStat uses float.Parse for its attack, range, rate, offset, colour and bullet-scale fields, and it needs the same invariant culture. So do the event command classes that read floats from ArrStr: position and scale in the load-UI and show-PC commands, and the sleep time, remaining time, start delay, camera zoom, force-count delay and face-change apply time. These all get fixed together. Other parse sites elsewhere in the project still need a search, including float.Parse, Convert.ToSingle and ToString calls that write data back out.

Edge cases: data written with commas (for example "1,5") would now misparse under invariant culture, giving 15 rather than one and a half. So I need to confirm the source tables actually use periods, which I expect. Negative values and exponent notation still parse under invariant culture. Empty strings still throw, just as before.

A test should set the thread culture to something like de-DE, feed MobData strings such as "1.5", "0.25" and "12.75", and assert that _Speed, _MaxHP, the resistance fields and _Scale match the en-US results. It should also confirm that no exception is thrown. An equivalent check on TowerStat and one command's ArrStr parsing would pin down the rest.